The service discovery query builder depends on System.Web for URL-encoding its parameters. That ties the provider to an assembly we want to stop referencing. The query should be built without System.Web, and the parameters the server receives should stay effectively the same.

CreateRelativeQuery formats the discovery URL with the doorway channel, lowercased brand, device hash and location code. Each of these is passed through System.Web.HttpUtility.UrlEncode. The version and premium flag go in raw. The only reason this code needs System.Web is that encoding call. System.Net.WebUtility.UrlEncode does the same job, so I'll switch to it rather than hand-rolling an encoder or building the query with another helper. It also encodes spaces as '+', and it returns null for null input. That matters because ServiceDiscoveryChannel?.Value can be null, and string.Format then still renders an empty doorway_id.

One real difference is that WebUtility emits uppercase percent escapes where HttpUtility emits lowercase. Servers should treat these the same, but it's worth keeping in mind. The file probably needs a System.Net using. The project reference to System.Web can probably go once no other code uses it, which still needs a look. A test should pin the full relative query for values with spaces and reserved characters, plus the null-channel case.